When the function passed to `CallOnBackgroundThreadAsync` throws, the exception is raised on a bare STA thread that nothing observes. The caller never sees it, and the process can be torn down. Callers should get the function's original exception, same type and stack trace, from the awaited task. Separately, the `InternetSetOption` call in the browser setup passes a WPF window handle where WinINet does not expect one; it should make the process-wide setting instead.

Today `CallOnBackgroundThreadAsync` starts a `Thread` whose body is just `result = func()`. It sets it to STA, awaits a task wrapping `thread.Join`, and returns `result`. If `func` throws, the exception escapes a raw thread's entry point, which .NET treats as unhandled, so the awaiting caller cannot catch it. I'll catch inside the thread delegate and stash the exception in a local. After the join, I'll rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original type and stack trace, unlike `throw exception`. Wrapping it in another exception would break callers that catch specific types. I'm keeping the dedicated STA thread rather than moving to `Task.Run`, because the apartment state is the point of the method. The join gives the memory barrier needed to read both locals safely.

In the same file, `InternetSetOption` takes a WinINet handle, not an HWND, so `new WindowInteropHelper(window).Handle` is the wrong kind of handle. Passing `IntPtr.Zero` applies option 81 to the process, and the `System.Windows.Interop` using can go. The window parameter may then be unused, and its callers probably deserve a look. A test should assert that awaiting the method throws exactly `InvalidOperationException` when the function throws one.